The rewarded video ad is one shared object that outlives any one scene. When the scene that owns the ad handler is left and later loaded again, the old handler stays subscribed to its events. Stale callbacks then fire on a destroyed object and rewards may be counted more than once. Each handler instance should respond to rewarded-ad events only while it exists.

The handler subscribes HandleOnRewardBasedVideoAdLoaded, HandleOnRewardBasedVideoAdFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to the events of rewardBasedVideoAd. That object is a single shared instance, so its delegate lists keep references to every handler that ever subscribed. The file already destroys the banner in its cleanup, but nothing detaches the rewarded-ad handlers. Each reload of the scene therefore probably adds another set of subscriptions, and the ones left from destroyed handlers keep firing.

I am adding an OnDestroy that removes all four handlers. I tie this to OnDestroy, not to the banner cleanup, because OnDestroy runs exactly once when Unity tears the component down, whatever path leads there. Removing a delegate that is not in the list does nothing, so a partly set-up handler causes no trouble. rewardBasedVideoAd does need to be non-null by then, and I still need to check where it is assigned. A test should load the scene, leave it, load it again, and confirm that one reward calls the rewarded callback exactly once.